Tidy up the battle unit code so it reads consistently. Right now a local variable is named with the underscore prefix we reserve for fields, and one settings lookup is spelled out with its full namespace while the next line uses the short name. Behaviour must stay exactly the same.

In the constructor-like setup, `_animationSound` is read through `drataVio.models.types.Settings.SOUND.IsEnabled()`. The very next line subscribes through the short `Settings.SOUND.Changed`, so the short name already resolves to the same type in this file. I'll use `Settings.SOUND` for both for consistency. In the rotation coroutine, the local `_rotationProgress` looks like a member because of the underscore. A reader could think its progress persists between calls, when it is reset to 0 each time. Renaming it to `rotationProgress` fixes that.

This is part of a wider naming cleanup across the battle code. Elsewhere, cryptic or misspelled locals are getting descriptive names. There is no logic change. The loop bound of 1.0F, the `Math.Min` clamp, the `rotating` guard and the `Slerp` call all stay as they are. There is no new behaviour to test. The check is that it compiles and that rotation and the sound toggle behave as before.